Session state is held in static fields that something must set by hand: the difficulty tables, the game difficulty and the background configuration. Nothing ties them to where the game really gets them, so they can be unset or out of date. The waves should scale by the difficulty chosen in the lobby, using the tables shipped in the build's resources.

Today `SessionObjectManager.SessionDifficulties`, `Session.GameDifficulty` and `Global.BackgroundConfigurationResource` are plain static fields. `WaveConfiguration` reads them through its difficulty and cycle properties, but only an explicit assignment fills them. A caller that reads them first, or before loading, gets null. A difficulty that changes in the lobby never reaches them. I will turn them into computed properties instead. The tables and background config come from `Resources.Load` by their type's name, so `SessionDifficulties` must become a `ScriptableObject`. The difficulty comes from `MainMenuManager.Instance.CurrentDifficulty.Value`, cast to the index. I prefer this to keeping the setters and syncing them from the lobby, because it leaves one source of truth with no ordering to get wrong.

The J50 test can no longer assign these. It registers the tables under `nameof(SessionDifficulties)` in `Resources`. It adds a `MainMenuManager` with a `NetworkVariable<Difficulty>` starting at Normal and then switches it to Hard. It should still pin the minimum going from 8 to 4 and the cycle factor applying by wave number. This assumes Normal casts to index 0 and Hard to 1, which I should check in the enum. Any other test whose code path now reads these statics needs the objects present. The challenges panel test probably needs a `GameManager` for a similar reason. The other callers of these properties still need a look for the case where the instance is missing.